The PHC follow-up screens are unreliable in three ways. The follow-up list breaks when a visit has an Age value shorter than eight characters, such as an empty one; such patients should still be listed, with a blank DOB. Two lookups hide database errors and quietly hand back an empty or half-filled result, so callers cannot tell failure from "no data"; errors should reach the caller. The agent summary, filtered by a start and end month/year, returns nothing or wrong rows when the range crosses a year boundary; it should cover exactly the months from start to end.

When the follow-up rows are built, DOB comes from `dt.Rows[k]["Age"].ToString().Substring(0, 8)`. Values like '045Y 03M 02D' yield '045Y 03M', but Substring throws ArgumentOutOfRangeException on anything shorter than eight characters, and an empty Age is realistic. I want the first up to eight characters, fewer if that is all there is, without a length branch. Taking eight characters and building a new string does that. A short value passes through and an empty one becomes an empty DOB. The regression test should add a visit with Age '' and expect its row to appear in order with an empty DOB, status 0 and no disposition, alongside the existing rows.

Two other methods wrap their work in `catch (Exception ex)` with an empty body and then `return q`. Any failure, whether connection, SQL or conversion, becomes a normal-looking response. I'll rethrow with a bare `throw;` so the original stack trace survives, rather than `throw ex;` or wrapping it. The `ex` variable becomes unused. I'd rather not restructure these methods further. How callers and the API layer handle a thrown exception probably needs a look, since they may have relied on always getting `q` back.

The agent summary query filters with `MONTH(...) between @Month1 and @Month2` and `YEAR(...) between @Year1 and @Year2` independently. That works only when the range stays within one year. With a start month of 11 and an end month of 2, the month test can never match. Even with ascending months across years, the result is the wrong set, because the middle months of each year are kept and the edges dropped. Comparing a single ordinal on both sides, year times 100 plus month, turns it into one contiguous range and keeps the same four parameters. A date-based comparison built from the parameters would also work, but it means building dates from month/year strings. The arithmetic form is a smaller step from what is there.

Tests should cover a same-year range, to show nothing regresses, and a range spanning December to January that returns rows from both sides. Start and end months should be included, since `between` is inclusive. The grouping and selected columns of that query stay as they are.